When a cached alarm group loses its meta object, the adapter fetches it again. If that lookup finds nothing, the cached reference gets overwritten with null, and later calls break. The adapter should keep its existing group reference unless a replacement is actually found.

Right now, whenever _alarmGroup.MetaObject is null, the code calls _aii.GetAlarmGroupInstance with _iProjectHandle and _parentObjectGuid. It assigns the result straight back to _alarmGroup. If the lookup returns null, for example because the group can't be resolved at that moment, the cached field becomes null. The next time this check runs, reading _alarmGroup.MetaObject probably throws, and every other use of _alarmGroup fails the same way. The old group object, even without its meta object, was at least non-null. Keeping it leaves a later call free to retry the reload.

I'll put the result into a local IAlarmGroupObject and assign it only when it isn't null. That's better than catching a null dereference later or null-checking at each use of _alarmGroup, because it keeps the field's invariant in one place. I'll also update the comment so it says that only a found result replaces the cache. Nothing else has to change. A test should pin down two cases: when the lookup returns null, _alarmGroup stays the original instance, and when the lookup returns an instance, that instance replaces the old one.